The mission log test is flaky. It waits a fixed handful of frames for the server's log id to come back and then expects the updated time to be exactly "0:2". On a slow or busy machine either step can miss, so the test fails for timing reasons, not real bugs. It should wait for the actual events and accept a sensible time range.

Right now the test loops ten times over a frame plus a 10 ms sleep and hopes the reply carrying the log id has landed. If it hasn't, the later update after pressing Alpha3 has no id to target and the log is never updated. Then it waits until the time equals "0:2" exactly. After a 2.1 s sleep, any extra delay can make the elapsed time 3 or more, so Until never succeeds. The same timing problems show up in the other tests, which are moving from a fixed Assert to Until.

I'll read the private LogUID field on UIMenu_Content through reflection and wait until it is non-null. That waits on the real condition rather than adding more guessed sleeps. Next I wait until the time is anything other than "0:0", check that the step is still "1", and assert that the seconds part is between 2 and 5. This keeps the test checking that time is recorded after the delay, not some unrelated value. Reflection is brittle if the field is renamed, but it avoids adding test-only API.